The pump control type values have been renamed to say what each mode does: constant pressure, proportional pressure, constant speed. The pump cockpit screen still uses the old, vaguer names. It should use the new ones so the default label and each mode's icon stay correct.

Today the cockpit view model sets _selectedControlType at start-up from PumpControlTypeValue.Constant.Humanize(), with the ic_constant_pressure icon. Its icon switch maps Constant, Proportional and Supervisor to the constant-pressure, proportional-pressure and constant-speed icons. The Supervisor-to-constant-speed pairing was always unclear. With the enum now named ConstantPressure, ProportionalPressure and ConstantSpeed, those old members no longer line up, so I map each renamed member to the icon that already carries its name. Keeping aliases for the old names would only keep the confusing Supervisor mapping alive. Humanize() output also changes, so the default label will probably read "Constant pressure" instead of "Constant". I should check that this is wanted.

The VariA and ModulA cockpit and configuration view models need the same update. Their percent-unit checks now all use ConstantSpeed, and their nominal-value parameter IDs move to NominalValue. Any value that is not in the switch still leaves the icon untouched. A test should pin down that each of the three types selects its icon, and check the initial label and icon defaults.